Auto-login links between our applications behave inconsistently depending on the time of day. A token created in the afternoon can be rejected as "Auth token expired" straight away, and expiry is not judged correctly across the 12:59/1:00 boundary. Separately, when the return URL passed as `fromurl` has its own query string, the target application gets a truncated or mangled redirect address. Tokens should be judged by their real age at any hour, and users should land back on the exact page they came from.

The auth key is built as the user ID, a pipe, and `DateTime.Now.ToString("yyyyMMddhhmmss")`. The check side parses that second part as a long and compares it with the current time minus `expirySeconds`, formatted the same way. The problem is `hh`: it is the 12-hour clock with no AM/PM marker. The timestamp is not monotonic through the day, so a numeric comparison is meaningless across noon. A key made at 13:05 encodes as 01:05. If it is checked a moment later, when the check time happens to fall in the morning range it can pass, and across the wrap it fails. Switching every format string to `HH` makes the value a sortable 24-hour number, so the `<` comparison reflects actual age. I have to change all three sites together, the two generators and the expiry check. If any one keeps `hh`, the two sides disagree again.

The other bug is in the application-level URL. `appData.FromUrl` is appended raw after `&fromurl=`. Any `&`, `?`, `=` or `#` inside it breaks out into the outer query string. Wrapping it in `HttpUtility.UrlEncode` fixes that. I need to confirm `System.Web` is available in this file. I also need to look at the receiving `Home/AutoLogin` action: the framework probably decodes query values already, so it must not decode a second time. The central-login branch never appends `fromurl`, so it needs nothing.

Tokens already issued in the old format just before deployment may be misjudged once. Given the short expiry window, that is acceptable. A test should generate a key at a fixed afternoon time and validate it within and beyond `expirySeconds`. It should also round-trip a `FromUrl` containing its own query parameters.